The GPS and monthly health-unit report queries in this DBReports file do not agree with the rest of the reports code on which mode or type is selected. They test the query mode and the report's TipoSocorroCID against a different data-type enum and a client-type member (rOperadoras) that the other report builders and the shared filter code no longer use. As a result, the totalized branch and the emergency-type branch may not be chosen when the user asks for them. These queries should follow the same totalized-versus-detail and emergency-type-versus-CID choices as every other report.

Today this part of DBReports builds two queries. The first lists GPS points, capped with TOP 1000000. The second counts calls per health unit. Each picks its shape from Filtro.TipoDadosConsulta by comparing it with eTipoDadosConsulta.dtQuantitativo. When that matches, the GPS query selects count(*) and groups by L.INFO_GPS plus the descriptive columns, and the health-unit query groups by month, using convert to varchar(7) with style 120. Otherwise the GPS query lists the decision and team columns, and the health-unit query groups by day. Separately, the code picks emergency-type columns and the TIPOS_SOCORRO joins over CID columns by comparing oRelatorio.TipoSocorroCID with Relatorio.TipoClientesRelatorio.rOperadoras.

The cause is that the rest of the reports code now speaks one vocabulary and this file does not. Elsewhere, the totalized checks that used eTipoDadosConsultaSaphReports.TotalDados or FiltroReports.TipoDadosReports.DadosTotalizados become eTipoDadosConsultaSaphReports.Dados. The report-kind checks that used TiposSocorro, SAMU or CID10 become TipoClientesRelatorio.TipoSocorro and CID. MontaFiltrosSAPHReports, which this file calls with the same Filtro and oRelatorio, decides between the CID list and the parent/child emergency-type lists using TipoSocorro and CID. If this file keeps testing a different enum type and a client-type member like rOperadoras, its choice can differ from the filter builder's choice. At best the branch never fires. At worst the SELECT and the WHERE disagree about which aliases exist.

I could map the old values onto the new ones, or keep a second enum alive for these two queries. But the whole point is one shared meaning for "totalized" and "emergency-type report". A local mapping would just be another place for the two to drift apart. So I'll compare directly against eTipoDadosConsultaSaphReports.Dados and TipoClientesRelatorio.TipoSocorro, the same members the sibling builders use.

Every occurrence has to flip together, because these conditions are paired. In the GPS query, the emergency-type test appears in the totalized SELECT, in the detail SELECT, in the JOIN section that brings in TIPOS_SOCORRO TS, and again in the GROUP BY. The tsp.DESCRICAO column is grouped only if the same condition put it in the SELECT. The TS and tsp aliases exist only if the JOIN condition agrees. If any one of these lags behind, SQL Server rejects the query. It fails either on a non-aggregated column missing from GROUP BY or on an unknown alias. The health-unit query has the same pairing: the month-shaped SELECT must meet the month-shaped GROUP BY, and the day-shaped SELECT must meet the day-shaped one. I'll leave the existing inner join on the parent type alone, even though it drops decisions whose type has no parent. That behavior is outside this change.

Beyond this file, I still need to check the remaining callers and the enum definitions. I want the old members to be truly unreferenced, so nothing quietly compares against a stale value. The screen that sets Filtro.TipoDadosConsulta and TipoSocorroCID must also assign the unified members, or every builder will fall to its Else branch.

A test should build both queries for each combination of mode and report kind and check the generated SQL text. For totalized emergency-type reports, count(*) should appear in the SELECT and tsp.DESCRICAO in both the SELECT and the GROUP BY, alongside the TIPOS_SOCORRO join. For detail emergency-type reports, the TIPO_SOCORRO and SUBTIPO_SOCORRO columns should appear. For CID reports, the TS aliases should not appear. The health-unit query should group by the varchar(7) month in totalized mode and by date otherwise.